The stage part icon strip labels parts with actions that no longer match the staging model. A part switched off should show as forced off, and a part with no explicit setting should show as toggled, so that each icon, and how icons group, matches what firing the stage will do.

Today the strip picks each part's action in a fixed order. An explicit entry in Actions wins. Otherwise a part in OffIds gets StagedAction.Off, a part in ForceOnIds gets ForceOn, and anything else gets None. The staging model now names these states differently. A switched-off part is ForceOff, which sits as the counterpart of ForceOn, and a part in neither set is Toggle rather than None. I'm keeping the same precedence and the same Count > 0 short-circuits, so explicit still beats off and off still beats force-on. I only change which values come out, and I update the comment so it says Toggle.

The action is part of the grouping key, together with the def and the hinge flag. The resolved value therefore decides which parts merge into one icon. Anything else in the strip that branches on the old None or Off values, such as drawing, badges or tooltips, still needs a look so it handles Toggle and ForceOff. Tests should check four things: a part in no set resolves to Toggle, a part in both OffIds and ForceOnIds resolves to ForceOff, an explicit action overrides both, and parts with different resolved actions stay in separate groups.